The role UI has two faults. It throws when the newcomer-guide singleton does not exist, for example when the scene is opened without the guide. The second skill panel also stays hidden when a role that has a second skill is shown after one that does not. Both should work correctly.

In the upgrade-related block, the code calls NewComerGuide.Instance.WhetherEndGuideState for Role_Shengji without checking for null. Whenever the guide singleton hasn't been created, that is a null reference exception, and the rest of the method never runs. I'll guard the condition with a null check on Instance so a missing guide behaves like "nothing to do". I prefer that to creating the guide on demand, because the guide may depend on its own scene setup. With no guide, the XinShouEffect child is left as it is.

In SetSkill2, when skill2 is non-zero we fill in the label, slider and icon but never activate mRoleSkill2. The zero case probably hides it elsewhere, so once hidden it stays hidden. Activating it at the start of the non-zero branch fixes that. A test should switch between a role without a second skill and one with it, and check that the panel becomes visible.